In the Player snake-movement code, a local named `lastIndex` holds `turningPoints.Count`, which is the number of turning points, not the last valid index. The name misleads readers, since it is used both as `lastIndex - 1` and in a `>= 2` check. Rename it to say what it holds, with no change in behavior.

The method stores `turningPoints.Count` in a variable called `lastIndex`. That value is one past the last valid index, which is why the head lookup has to read `turningPoints[lastIndex - 1]`. Later, the tail-eating branch guarded by `DO_NOT_EAT_FROM_TAIL_FRAME` checks `lastIndex >= 2`, which is really a check on how many points there are. Anyone reading the name takes it for an index and may "fix" the `- 1` or misjudge the threshold. The value and both uses are already correct, so only the name is wrong.

I could recompute `turningPoints.Count` at each use, or store the true last index and drop the `- 1`. Either one touches arithmetic in code that already works. A plain rename to `turningPointsCount` keeps the single read and the exact comparisons. The variable is local, so nothing outside this method depends on it. A test only needs to confirm that head placement and tail-eating behave the same as before.